When several threads log at the same moment, some internal log messages fail or go missing. Opening the same log file a second time fails while another call is still writing to it. Every message from concurrent callers should land in its category's log file.

Right now WriteMessage opens a FileStream on the category file in Append mode with write access. It wraps that stream in a StreamWriter using UTF-16 and then locks on that StreamWriter. The writer is created fresh on every call, so the lock never excludes anyone. The open also happens before the lock is taken. Two threads logging to the same category therefore both try to open the file, and the second open fails while the first still holds it.

I'll add one static lock object to the class and move the open, the writer creation, the write, the flush and the close inside it. The file is then opened by only one call at a time. I could open the stream with a sharing mode that lets writes overlap, but then concurrent appends could interleave within a line. A single lock is simpler, and it also serializes writes to different categories, which is acceptable for internal logging. This lock only covers threads in the same process. A test should start many threads logging to one category and check that every line arrives intact.